The duration settings for animated items write into fields on Parent.RenderState with unreadable names (k97uAGXdo, yrhgTnXCv, ii, GbOTqiWaP). Nobody can tell which setting drives which phase without tracing every use. These fields should carry names that say what they hold, matching how the particle overlay reads the same timing values, so the code can be maintained safely.

Right now the four duration cases set four opaque fields on Parent.RenderState. Each converts the number with TimeSpan.FromSeconds. Nothing here says which field means what. The particle overlay reads the same names from TimingConstants. There k97uAGXdo is the interval of both dispatcher timers. GbOTqiWaP sets the fade-out step, computed as tick divided by exit duration. That pins Duration1 to a tick interval and Duration4 to an exit duration. I read yrhgTnXCv and ii as the entrance and display durations, which completes an in/show/out sequence. So I'll rename them TickInterval, EntranceDuration, DisplayDuration and ExitDuration, and rename the declarations and every reader in the same pass. This is a rename only, not a new wrapper or accessor. Duration writes still go to RenderState rather than Model, and exceptions still propagate uncaught.

The behaviour must stay identical. A test should set each Duration setting and check that the matching renamed property receives FromSeconds(number). It should also check the overlay's timer interval and fade step against defaults of a 100 ms tick and 1 s exit, which give a step of 0.1. Every reference across the project needs a search, including any reflection or serialization that might use the old names.